After a player goes on to a new map, the map generator's list of all spawners still holds the old rooms' spawners, which have been destroyed. That list should hold only the live spawners of the current rooms. Otherwise anything that walks it finds dead objects and can fail.

The test already moves the player to a new map. It checks that the map object changes, that the old player body is gone, that the visited count reads "Visited rooms: 1", and that timeScale stays at 1. Room_Instanciate.ClearRooms destroys the children under spawnParent, walking backwards because DestroyImmediate shifts the indices, but it never touches allSpawners. The old rooms' spawners are destroyed while their entries stay in the list, so GetAllSpawners probably hands back dead Unity objects next to the new ones. The fix belongs in ClearRooms itself, clearing allSpawners at the very start. The clear has to come before the early return when spawnParent is null, so a stale list cannot survive that path either. Clearing in ClearRooms is better than filtering out destroyed objects wherever the list is read, because the spawners belong to their rooms and should go with them.

In the test, after the map change, every entry from Map_Generator's GetAllSpawners should pass Object.op_Implicit, meaning it is still alive. This pins down that only the new rooms' spawners remain.